The contact comparer in ContactsModule.Model stores each ordinal comparison result for the Title, Company and Department sort indexes in a throwaway local before returning it. This adds noise to a method that is already long. It should read more simply while sorting exactly as before.

In the comparer, the branches for SortingIndex 2, 3 and 4 each call string.CompareOrdinal on Title, Company or Department. They assign the result to a local named result and return it on the next line. The local does nothing: it is never inspected or adjusted. Each branch also declares its own variable with the same name, which makes the method harder to scan. Returning the CompareOrdinal call directly gives the same value with less ceremony.

I am keeping the SortingIndex if chain as it is. Turning it into a switch or a lookup would be a bigger restructuring than this cleanup needs. Null properties and mixed casing behave the same, since CompareOrdinal receives the same arguments and the same value flows out. The fallback of returning 0 also stays. No other code has to change. An existing ordering test for indexes 2 through 4, if there is one, should pass untouched.